The brake, accelerator and transmission controls are placed at the screen edge using hard-coded pixel offsets that repeat their sizes. If a control's size is changed, it ends up misplaced or partly off screen. Their positions should follow each control's configured size.

In Start, once Screen is readable, BrakeX, BrakeY, AcceleratorX, AcceleratorY and TransmissionX are computed from literal numbers: 100 for the accelerator and brake width and height, 150 for the transmission width, plus a 10-pixel gap between brake and accelerator. Those literals silently duplicate the size values the class uses when drawing the controls. Changing a size in one place and not the other pushes the control off the right or bottom edge, or leaves a gap.

I'll compute each offset from the matching size field instead: AcceleratorWidth, BrakeWidth, BrakeHeight, AcceleratorHeight and TransmissionWidth. I still need to confirm these fields exist and are assigned before Start runs, and that they currently hold 100 and 150, so the default layout stays where it is. The 10-pixel gap stays a literal. A test should check that with default sizes the controls are in the same places as before, and that with a changed size the brake and accelerator still sit flush with the bottom edge and the accelerator and transmission flush with the right edge.